The page tests that simulate a mobile platform (Android, and the login-rejection case per platform) install the fake device without any tie to the per-run temporary preferences folder that the test app boots from. Device setup and the app's own startup should work against the same folder, so that what the device installs lines up with what each fresh service provider reads. Otherwise platform-specific tests can probably read stale or mismatched preferences. The wanted outcome is that every platform-simulating test installs its device against that same run folder.

Right now four tests call Dispositivo.Instalar with only a named plataforma argument: the login-rejection theory, the bottom-nav test, the Android update-download test and the Android client-purchases test. Meanwhile AppPrueba keeps a private static Datos, a temp subdirectory created once per run. Its comment says each call to Servicios() is a fresh startup over that folder. The device installer has no way to reach that path, so whatever it sets up probably lands somewhere the app never looks, or depends on a default that doesn't match the run folder.

I'd rather pass the folder in explicitly than have Dispositivo reach into AppPrueba or build its own temp directory. A second directory would split the state again, and a hidden dependency makes the setup harder to read at the call site. So Datos becomes public, and each call passes AppPrueba.Datos first, followed by the platform as a plain positional argument. Instalar's signature has to take the folder as its first parameter. Every other caller of Instalar in the project still needs a look so none is left on the old form. It also needs checking what Instalar actually writes into the folder, to confirm it matches what the app reads at startup.

There are edge cases. The bottom-nav test first checks there is no mobile nav, disposes its components and only then installs Android. The folder is shared across the whole run, so the device state it writes has to take effect for the layout that is rendered next. Tests should pin down that the Android layout shows the expected five bottom-nav hrefs. A rejected session on each platform should still route back to its login destination with the shared folder in place.